The emoticon packs window loads and saves its own copy of the client options. While it is open, it can overwrite settings that the main window changes in the meantime, and the main window has to reload the options when it closes. Both windows should work from one shared set of options, so that no setting is lost.

Right now PromptForFileAssociationIfNeeded calls MochaClientOptionsStore.Load() to get a fresh copy. It checks HasPromptedForMepAssociation and, once the .mep prompt is answered, writes the whole copy back with MochaClientOptionsStore.Save. Any change the main window made to its own _options after this copy was loaded gets overwritten. The main window then swaps its _options for a reload on Closed, which throws away whatever it held in memory. The main window now makes _options readonly and points MochaEmoticonCatalog.LoadOptions at it, so I route this window through MochaEmoticonCatalog.LoadOptions and SaveOptions.

That way the flag is set on the live object and the save goes through whatever the catalog does. I still need to check that SaveOptions persists the main window's options rather than writing a separate file. Both save paths matter: a successful association and a declined prompt. A failed TryAssociateCurrentUser leaves the flag unset. A test should pin down that answering the prompt keeps a setting the main window changed while this window was open.